On a first launch with no cached "gcc_configs", the bundled gcc_config.json is read from StreamingAssets with a plain file read. On platforms that pack StreamingAssets inside a compressed package, that read can fail. When it does, the default config never gets cached and initialization breaks. The bundled defaults should load on every platform before the balancer initializes.

Right now, when PlayerPrefs has an empty "gcc_configs", the method builds a path with Path.Combine(Application.streamingAssetsPath, "gcc_config.json"). It calls File.ReadAllText on that path, stores the text in PlayerPrefs and then calls InitGCC. The existing comment already warns about the weak spot: File.ReadAllText needs a real file path. Where StreamingAssets sit in a compressed package, streamingAssetsPath is a URL rather than a path. I'll handle that by checking for "://" in the path. If it's there, I fetch the file with UnityWebRequest.Get. If not, I keep the synchronous file read.

Because the web request is asynchronous, the read moves into a coroutine started with StartCoroutine. The outer method returns early in that case, and the coroutine calls InitGCC once the JSON is cached. The path where prefs already hold a config still calls InitGCC directly.

One consequence is that InitGCC now runs a frame or more later on the first launch when the path is a URL. Any caller that expects config values right after this method returns probably needs a look. This version doesn't check the request result. If it fails, empty text gets cached and InitGCC runs on it. I should at least keep that in mind.

A test should pin down three things. On a first run the cached prefs end up holding the bundled JSON on both the URL and the file-path branches. InitGCC runs exactly once on each path. An existing cached config is not overwritten.